The shadow script misspells its stored starting scale as "intitialScale". Other gameplay code also has misleading names: a field called "magnitude" that holds a y height, generic "obj" parameters, and "xCord". Rename these so the code reads correctly. Behaviour must stay exactly the same.

In this shadow component, Start sets the image's width to the sum of the left, center and right segment x-scales. It applies that scale to imageTransform and saves it in a field spelled intitialScale. ResetShadow later restores position, angles and that scale. The typo does no harm at runtime, but it sits next to initialPosition and initialAngles and reads as a mistake. Searching for "initial" also misses it. I'm renaming it to initialScale. The field is private, so only the assignment in Start and the read in ResetShadow need to change. Nothing else should reference it, though I'll still grep the project to be sure.

This is part of a wider naming cleanup. In the platform controller, platformPrevMagnitude actually stores the previous local y, so it becomes platformPrevY. The input handlers' obj parameter becomes position, and xCordOfContact becomes xCoordOfContact. No test can catch a pure rename. What matters is that the project compiles and that resetting the shadow still restores the width computed in Start.